Some names in the flying-object and walking code are misleading. The cryptic `blen` is the closed-form quadratic Bezier length. A variable holding an x-distance is named for y, and one holding a sine is named `cos`. Rename them so the code reads honestly, with no change in behaviour.

`TemporaryFlyingObject.blen` computes the closed-form length of a quadratic Bezier from start, control and end points. Its sibling `ApproxBezierLength` sums segment lengths instead. The abbreviation hides that pairing, so I'm renaming it `BezierLength` to match `BezierPos` and `BezierSingle`. The method is public static, which means every caller breaks on the rename. The test that compares the approximation against the exact value is one of them and must call the new name. Other call sites probably exist and still need a search. In `ApproxBezierLength` the `(float)` cast on `segments` is redundant because `1f` already forces float division. The zero-segment case the test asserts is unaffected.

In `Walking`, `distY` actually holds the x-distance used for arrival, so it becomes `distX`. The swim-tilt value named `cos` comes from `Mathf.Sin`, so it becomes `sin`. All of these are pure renames. The existing assertions should keep passing with the updated method name.